Downloading a schema together with its xs:include files goes wrong in several ways. A schema in a subfolder that includes a sibling file is fetched from the wrong remote address. A schema included from several places is downloaded again each time. Includes that form a cycle never finish. A cleanup failure also calls a debugger break even when no debugger is attached. The download should fetch each include once from its correct location and always finish.

Today DownloadSchemaRecursive resolves each href locally against fileFolder, the folder of the including schema. It then recurses with the bare href.Value as the remote name. That name goes onto the versioned base URI, so "sub/a.xsd" including "b.xsd" is requested as "b.xsd" at the root instead of "sub/b.xsd". Nothing marks a file as visited either. A shared include is fetched once per reference, and a cycle recurses until it fails. I want the remote name built the same way as the local path. I take the part of fileName up to and including the last '/', or an empty prefix if there is none, and add href.Value to it. The IsInsideFolder check on includePath stays as it is.

For the visited check I reuse remoteFiles instead of adding a separate set. It probably already holds the local paths of downloaded files, but I still need to confirm what the recursive call adds to it and when. I compare Path.GetFullPath of each entry with Path.GetFullPath of includePath, ignoring case, and skip the include on a match. Whether this stops a cycle that leads back to the schema being processed depends on that schema being added before its includes are walked. That ordering also needs a look.

In the cleanup catch block, Debugger.Break is reached whether or not a debugger is present. Its comment says it should only stop an attached debugger. I guard it with Debugger.IsAttached, so the original error is still reported.

Tests should cover four cases. A nested include must be requested under the including schema's folder. A shared include must be fetched once. A two-file cycle must end. A failed cleanup must still return the original error.